The ZBar binding has no end-to-end usage: nothing shows how to build a picture from raw grey pixels, scan it with ImageScanner and walk the symbols found. A runnable example is wanted, so users can check that the binding works. The wrapper classes should also follow one consistent member style.

Today ImageScanner's parameterless constructor skips creating a second Java instance when a subclass activation has already set the handle. The Results getter and Destroy go through _members.InstanceMethods, and Destroy passes null arguments. None of these members is marked unsafe. The wrappers being written alongside, Image and SymbolSet, mark their public JNI-calling members unsafe, though only Image's constructor is shown building a JniArgumentValue* argument block with stackalloc; SymbolSet's Iterator and Size pass null. The older wrappers have drifted from that convention, as have the Modifier and Orientation constructors.

I will add the unsafe modifier to each member rather than to the whole class. That keeps the unsafe context as narrow as the new wrappers keep it. On a member that never touches a pointer the modifier is harmless, and it changes nothing at runtime. The project still has to permit unsafe code, which I need to check. A test should pin down that nothing changes in behaviour. The example should construct ImageScanner, scan a binary 8-bit PGM, get non-null Results, iterate them, and call Destroy without error.